The shape classifier does not recognise a curve as matching a turned and moved copy of itself. A rectangle outline, an open L, or a straight line ends up in a different group from its rotated twin. Curves should group by shape regardless of orientation and position, the way other geometry already does. Without this, curve inputs cannot be sorted reliably.

CanonicalizeByPCA rotates a copy of the geometry so its principal inertia axes lie on world X, Y and Z, using a mesh of the object. A curve has no mesh. In the ObnoRix version, MeshOf probably returns null for a curve, and the code falls back to an untransformed duplicate. The BelbeVan version has no branch for curves at all. Either way, a curve is classified without rotation invariance, so a copy turned 0.7 rad never lines up with the original.

Curve area mass properties are not a fix, because they fail on open curves such as the L and on lines. Instead I build a fan of triangles: from the mean of 64 points spaced evenly along the curve (65 on an open curve, counting both ends) to each neighbouring pair of points, plus a closing face when the curve is closed. That gives area axes that turn with the curve. A straight curve spans no area, so it is only laid along X, with its midpoint at the origin. If DivideByCount fails, there is no fan and the object falls back to the duplicate as before. Both copies of CanonicalizeByPCA need this change, and both doc comments need updating. The test should feed the three outlines plus turned and moved copies and assert the pairs 0,3 / 1,4 / 2,5.